The structural layout check credits a column with carrying any beam whose end lies near the column's base in plan, whatever the beam's height. A beam on a floor far above or below the column's top is wrongly listed as carried by it, which gives misleading load-path reports. Only beams near the column's top should count. The lookup of the supporting column below should also tolerate columns that have no start point.

At present the `carried` query takes every beam in `scope` that has both endpoints and whose start or end is `Near` the column's start, and `Near` measures in plan only. On a multi-storey model a beam several levels away that happens to sit over the same grid point is counted as carried. The fix that fits is a vertical check: the beam's `Start.Z` must be within 1.0 m of `topZ`, the same 1.0 m tolerance already used to match the column below against `baseZ`. I check only `b.Start.Z`, not the end, so a sloped beam whose start is far from `topZ` is dropped even if its end is close. That is a choice worth stating in the comment. The Z test is put after the null checks so it never reads a null `Start`.

The `below` lookup calls `Dist2(o.Start, c.Start)` but only guards `o.End`, so a column with a null `Start` probably throws there. I add an `o.Start != null` guard. Tests should cover a beam one storey above being excluded, a beam at top level being included, and a below-column with a null start being skipped without an exception.